The generated hook classes for the world-gen event args, such as CrimVeinEventArgs and its nested OriginalMethodDelegate, currently hold both the hook events and all of their hook_ and orig_ delegate declarations in one block. I want the delegate declarations to live apart from the event wrappers, so each part can be produced and reviewed on its own. Mod authors who subscribe to hooks like ctor, Invoke, BeginInvoke or EndInvoke must see no difference. Every delegate keeps its name, nesting, signature, documentation and editor-hiding attribute.

Right now CrimVeinEventArgs is a static class with a ctor event. The event looks up the parameterless constructor through reflection on every add and every remove, then passes the handler to HookEndpointManager. Its nested OriginalMethodDelegate class has the same kind of events for the (object, nint) constructor, Invoke, BeginInvoke and EndInvoke. At the bottom of each class sit the matching hook_ and orig_ delegate types, all marked EditorBrowsable(Never). Some of them carry summaries, for example the note that hook_Invoke handlers get orig, the instance, position and velocity.

The problem is only where things are declared. The event plumbing and the delegate signatures are two separate concerns crammed into one type body, and the same pattern repeats for CrimEntEventArgs, IsBelowANonHammeredPlatformEventArgs and the rest. I plan to mark CrimVeinEventArgs and its nested OriginalMethodDelegate as partial, then take the delegate declarations out of this file. They probably go into a second partial declaration of the same nested classes. One option is to move the delegates to the namespace or to the outer WorldGen level, but that changes their fully qualified names and breaks every handler written against names like CrimVeinEventArgs.OriginalMethodDelegate.hook_Invoke. Partial classes are the only approach that keeps those names exactly as they are.

There are some details to get right. Every declaration of a partial type needs the partial modifier, and the declarations must agree on static and public. That means the nested OriginalMethodDelegate must be partial in both places, not only the outer class. I still need to check that the enclosing WorldGen declaration in this file is partial too, since one of the sibling files already declares it that way. The moved signatures have to match exactly: Vector2D position and velocity by value, nint method, AsyncCallback callback, and the object parameter escaped as @object. A sibling file writes IntPtr where this one writes nint. That is the same type, so it causes no conflict. The doc summaries and the EditorBrowsable(Never) attribute have to move along with the delegates. Otherwise IntelliSense starts offering types that were hidden before.

The same change applies to the sibling event-args classes. The new home for these delegates has to declare each one exactly once. If it appears twice across the partials, or goes missing, the build fails. The event bodies do not change. They still refer to hook_ctor, hook_Invoke and the others by simple name, and those names resolve the same way across partial declarations.

To test this, I first need a clean compile. Then a reflection check should confirm that each hook_ and orig_ type still exists under its old nested name, with the same Invoke parameter list and return type, and still carries EditorBrowsable(Never). Finally, adding a handler to CrimVeinEventArgs.OriginalMethodDelegate.Invoke and removing it again should still work through HookEndpointManager.